In the receive loop of the simple network client, the length read from each incoming packet's 4-byte header sits in a variable called "sendLen". That name suggests an outgoing length and misleads anyone reading or debugging the receive path. I want the name to say that it is the length of the received packet. Behaviour must stay exactly the same: parsing, the error message, decryption and queuing of packets. Similar vague local names elsewhere are being tidied at the same time.

Right now the receive handler adds the bytes just read to `_recvSize`. While at least 4 bytes are buffered, it reads an Int32 length with `BitConverter.ToInt32` at offset 0. If that length is above `RECV_BUFF_SIZE` or below zero, it throws "too huge package on receive, len=" followed by the value. If fewer than length + 4 bytes are buffered, it breaks. Otherwise it decrypts with `EncryptHelper.DecryptDES` when `_encryptKey` is set, or copies the payload, builds a `Packet`, enqueues it, fires `OnRecvEvent`, and shifts the leftover bytes to the front. Throughout, that length is called `sendLen`. The name probably comes from the send side, and it makes the framing logic harder to follow. So I'm renaming it to `packetLen` and doing nothing else.

It's tempting to also pull out the header-size literal 4 or move the frame parsing into a helper. I'm keeping this to a pure rename so it stays trivially reviewable next to the other local renames: `tmp` to `keyParts` in the resource cache cleanup, and `s` to `md5Original` in the signing code. I have to catch every use: the bound check, the exception message concatenation, the completeness check, both payload branches, the size decrement and the buffer shift. The message text itself must not change. A test should still pin down partial frames, several frames in one read, leftover bytes being shifted correctly, and the same exception for oversized or negative lengths.